This test class fills in the open-file dialog through its own ChooseFile. That helper reaches into private FileDialog fields by reflection and presses "Open" as soon as a visible DialogForm exists. Under Mono the dialog can close before its directory-listing thread finishes, and that thread then fails. These tests should pick files the same reliable way ManagementFormTests already does.

Today this class has a private static ChooseFile. It polls with a 50 ms Timer and looks for a visible form named "DialogForm". It then reads the dialog's "owner" field, and from that the FileDialog's "fileNameComboBox" and "openSaveButton" fields, sets the text and clicks. It acts the moment the dialog appears, which is the race that breaks Mono's listing thread. It also depends on private field names. ManagementFormTests has a better private version built on OnDialog. That version waits until a ListView in the dialog has items, or until about 20 ticks pass. It finds the editable ComboBox with DropDownStyle.DropDown and clicks d.AcceptButton.

I'd rather not keep two diverging copies, so I'm moving that version into the shared helper class next to OnDialog and making it public. Then I delete both private copies. This file probably needs a check that it can reach the shared ChooseFile, for example through a static using, and that no Timer or reflection imports are left unused. Tests that import files should keep passing repeatedly, without listing-thread errors after the dialog closes.